When the importer talks to the IP PBX server with username and password (Basic authentication), the connection is always plain HTTP, so credentials travel unencrypted. Credentials should only be sent over an encrypted connection. Separately, the library manager should be properly released on shutdown.

Right now the setup always sets libManager.BaseProtocol to SProxyObject.BaseProtocol.HTTP. It does this after the authentication mode has been chosen, whether that mode is Basic or falls back to Anonymous. So a Basic login ships the username and password over plain HTTP. The fix I want is to derive the protocol from the mode that was just chosen. Basic gets HTTPS, and everything else keeps HTTP, so anonymous setups behave as before. I prefer this over forcing HTTPS for everyone, because anonymous servers may not offer TLS at all. I'd like a short comment recording the reason. Other modes, such as any Windows or integrated option, stay on HTTP. That is worth a look, but I leave them alone here.

In the teardown path, libManager is only nulled out. I'll call Dispose on it first so its connection resources are released, not just dropped. A test should pin down that Basic yields HTTPS and Anonymous yields HTTP. It should also check that teardown disposes the manager.